The season data class assumes there are exactly 30 teams. The per-team win/loss records, last game results and current streaks are sized to 30, and the serialization, deserialization and reset loops also run to 30. Other code, such as the random team pick for idle or demo games, uses the same number. If the set of regular teams in eTeam ever differs from 30, the arrays and save data drift out of sync with the enum. That can mean out-of-range access or teams with no records. The per-team season data should follow the real number of regular teams.

Right now the season object allocates _teamsWinLossRecords, _teamsLastGamesResults and _teamsCurrentStreaks with a length of 30. It does this in both the default constructor and the serialization constructor. The serialization constructor reads 30 entries per key family, GetObjectData writes 30, and the reset routine reinitializes 30. Nothing ties that 30 to eTeam. So if teams are indexed by casting eTeam to int, any team past index 29 would fall outside these arrays. A shorter team list would leave stale slots that are still written to disk.

I'll replace every 30 with (int)eTeam.NormalTeamCount so the array sizes and all three loops share one source of truth. The enum already carries None and is used as an index, so a count member on the enum keeps the size next to the definition it describes. That beats a separate constant in this class, which could still drift. Using array.Length in the loops would work for the loops, but the allocation still needs a value, and the enum count expresses the intent. The same literal appears in the random team selection for the idle/demo match, where UnityEngine.Random.Range(0, 30) should become the enum count too, so all callers agree. Other uses of the literal across the project still need a search.

Save compatibility is the edge case. Deserialization reads keys indexed 0 up to the count. While NormalTeamCount equals 30, old saves load unchanged. If it grows, older saves lack the new keys and GetValue will throw, so that would need separate handling. A test should round-trip a season through serialization and confirm every team index up to NormalTeamCount keeps its record, last result and streak. It should also check that reset clears every slot.